The scene builders for the mini-games all lean on a shared helper class nested in Scenes that builds the loader back to the main scene, the pause screen and its buttons, the end screen and the double-coins offer. Its name, MiniA, is unclear and says nothing about what it holds, so readers have to open it to know what it does. It should carry a descriptive name, with nothing in how the scenes are built changing.

Right now this scene builder (the one wiring up KontrolaWatchOut and KrajIgriceClashOfPets with KojaIgrica 5) calls MiniA.Loader, MiniA.Pause, MiniA.PauseButtons, MiniA.EndScreen returning a MiniA.EndParts, and MiniA.Offer from inside its local Offer function. The class itself is a static class nested in the partial Scenes class, and its own comment already describes it as what the mini-game scenes share: the loader, the end screen layout, the sound button. The name is the only problem; the members and their signatures are fine. I'll call it MiniGameParts, which matches that comment and pairs naturally with the nested EndParts type. I prefer a straight rename over a using alias or a thin forwarding wrapper, because either of those would leave two names for one thing and keep the opaque one alive.

Because the class is nested in a partial class, every Scenes file that builds a mini-game references it, so the declaration and each call site have to change together or the build breaks. That includes the Stack Jump, Draw Lines, Tower, Tap The Color, Connect and Catch The Cake builders alongside this one. The local function named Offer here keeps working since its inner call stays qualified. Nothing about behaviour should change, so the check is that the project compiles, a search finds no remaining MiniA references, and each generated scene still contains the same loader, pause, end screen and offer objects.